When a grid or tree is exported to Excel, a title that contains double quotes still has the quotes in the suggested file name. A quote cannot appear in a Windows file name, so the save dialog's default name breaks. Quotes should become hyphens, the same as the other forbidden characters.

Both title-sanitizing blocks in this file replace forbidden characters one at a time: '/', '\\', ':', '*', '?' and the rest become '-'. The comment says '<' and '>' become brackets. Each block has a duplicated line that replaces '/' a second time. That line does nothing, and the double quote is never handled. The fix in each block is to change that duplicate into a replacement of '"' with '-'. A rewrite using Path.GetInvalidFileNameChars would also work, but it could change how '<' and '>' are handled, which are meant to become brackets. Swapping the one line keeps the existing rules as they are. I change both places so they stay consistent.

The test should put quotes beside other forbidden characters and at the end of a title. "销售/2024:\"Q1\"<1>" should become "销售-2024--Q1-(1)". A trailing quote, as in "树\\a|\"b\"", should leave "树-a--b-". Adjacent characters each become their own hyphen and are not collapsed.